AssignDeviceForm reads the record count of the WinCfg and WinCfgInfo tables through MyDB by calling ELVENODtbTableRecordsCount with empty parentheses. That call form does not match how the member is declared. It should be read the same way as the other members of that API, so the form builds cleanly and the loading loops keep working.

In both places the form sets the active table with ELVENODtbSetActiveTable and stores ELVENODtbTableRecordsCount() in iii. It then walks pp from 1 to iii and writes each value to ELVENODtbTableRecordsPointerOut, so the pointer is 1-based. The nearby code already uses ELVENODtbTableRecordsPointerOut as a property. The count member is probably a read-only property as well, and the empty parentheses are what clash with it. I still need to check its declaration to confirm that.

The fix is to drop the parentheses in both blocks, the WinCfg one and the WinCfgInfo one. I won't add a wrapper method or change the database class, because the rest of the form treats these members as properties. The loop bounds and pointer handling stay the same, so an empty table still gives a count of 0 and the loop body never runs. A test should load each table with a known number of records and check that every record from 1 to that number is visited.